The balance-change history leaves out every real balance change. The only entries it records are "LastVersion" version markers, and it drops changes such as row-code edits. Those version markers should be skipped. Every other balance change should be translated and added, so that users see an accurate history.

Inside the loop over p.HistoricItemCollection.Items, the guard compares item.Property with "LastVersion" and enters the block only when the comparison returns 0. That means only version-marker items pass. The switch inside handles the real property codes, and none of them can ever match. The item is then prefixed with "Bilance -" + id + "- " and added to HistoricItemCollection. The result is that the history holds nothing but LastVersion entries labelled as balance entries. The existing comment even says the switch cases are unreachable, which confirms the condition is inverted and not deliberate.

The fix is to flip the comparison to != 0. Markers then fall through untouched, and every other item goes through the switch, gets prefixed, and is added. I also want to update both comments: the guard comment, and the example key, which should use a real property such as EKodyRadku_ID instead of LastVersion. The comparison stays case-sensitive, as it is now. A test should give a collection that mixes a LastVersion item with property-code items. It should assert that only the non-marker items appear, with the "Bilance -id- " prefix and their translated values.